Across many pages the Confirm and Cancel buttons are set up by passing a bare 0 as the button type to InitButton. That hides which type is meant. It also leaves the code exposed if the type values ever change. Each call should state the normal button type by its name.

Today this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with a literal 0 as the third argument. The intent is plainly the ordinary button style. The literal says nothing about that and only works while Normal keeps the value 0. The control already has a wucButton.eType enum with a Normal member, and the state argument is already passed by name as eState.Enable. Naming the type the same way makes the calls consistent and readable. If InitButton's parameter is the enum itself, C# only lets a literal 0 through as a special case, so the named member is the honest form.

I am swapping the 0 for WebUserControls.wucButton.eType.Normal. The behaviour should stay the same provided Normal equals 0, and I still need to check that in wucButton. The same pattern repeats across the other MFiles, MReports, MTransactions and LanriVik pages, so they all get the same edit. A quick check is that the Confirm and Cancel buttons still render and act as before.